When a transaction file carries a record whose name has an apostrophe, such as "Children's", merging it into the master property file goes wrong. The record should replace the existing master record of the same name, just as other names do, and not break or be appended as a duplicate.

Right now the XPath for the existing master record is built by formatting the record name into a fixed predicate, @v='{1}', with single quotes around it. A name that holds an apostrophe ends that literal early. The expression then either fails to parse or matches nothing, so SelectSingleElement cannot find the master record. I could escape the apostrophe by hand, but XPath 1.0 has no escape inside a literal. The sound fix is to let the value bring its own quoting. I take the quotes out of the template and format in declaration.XPathQuotedTerm(). That helper probably picks single or double quotes, or builds a concat() when the value holds both.

kSelectNameElement and the record key keep their plain quoting, which is fine since keys are fixed identifiers. A test should merge a changes file that has "Children's" against a master that already has it. It should pin down that the record is replaced in place and marked changed, not duplicated. Records without an apostrophe must still merge as before, and a new name such as "Burial" must still be appended.